The timeout constructors on the CSV, CSV2 and CSV3 regex classes in the Logging namespace take a TimeSpan parameter named just "a". That tells callers nothing in IntelliSense and breaks named-argument calls being consistent. The parameter should be clearly named for what it is, a regex match timeout, matching the sibling regex classes.

Each of CSV, CSV2 and CSV3 has a constructor taking a System.TimeSpan called "a". It chains to the parameterless constructor, passes the value to ValidateMatchTimeout, and stores it in internalMatchTimeout. The behaviour is fine, but the name hides the meaning. The sibling classes ISBN, XML_TAG, C_COMMENT, XML_COMMENT and C_COMMENT_LINE have the same problem with a parameter called "alarm", and I am renaming those to matchTimeout too. So matchTimeout is the shared name, and it matches the field it feeds.

Only the parameter name changes. The validation call, the assignment and the this() chaining stay exactly as they are. The one visible effect is on callers that pass the argument by name, for example a: or alarm:. Those would break, so I still need to search the project for named-argument uses. Positional calls are unaffected. A test could build each class with a valid TimeSpan through the named matchTimeout argument and check that the regex keeps that timeout. It should also check that an invalid value, such as a negative span, is still rejected by ValidateMatchTimeout.